The invoice form's money fields misbehave in several ways. Deleting an item row after confirming leaves the subtotal and balance showing the old figures, and the saved total can be wrong. On a machine with a comma decimal culture such as German, "12.5" typed into shipping or read from the configuration is misread. Leaving a whole-number box holding a long value like 12345678901 fails. The tax-rate limit of 100 tests the wrong value when the caret is not at the end or text is selected. Totals should always match the rows, and "." should be the decimal point everywhere.

Today the delete handler on dgvItemFields asks for confirmation and, on Yes, calls dgvItemFields.Rows.RemoveAt(e.RowIndex) and nothing more. The subtotal, tax and balance are computed in UpdateTotal, which is not called after the removal. The boxes keep the old figures, and the saved invoice can carry them. The fix is to call UpdateTotal right after the removal. My test adds "Parts" 1 × 50 beside "Service" 3 × 40 and checks a subtotal of 170. It clicks Delete on row 1 and checks 120. After saving, it expects the confirmation text before the save prompt, and a saved Total of 120. The MessageBoxes helper therefore needs two Yes answers.

Every decimal parse on this path uses the current culture. That includes the TryParse calls for discount, tax rate and shipping in UpdateTotal, the decimal.Parse calls that read Discount, TaxRate and Shipping from the configuration XML, and the shared txtDecimal_Leave handler. txtDecimal_Leave already assumes "." by checking textBox.Text.Contains("."), so the code mixes two conventions. Under de-DE, "." is probably read as a group separator, so "12.5" would parse as 125. I could accept both separators, but the configuration XML is written with "." and the box logic already keys on ".". So I am making "." the decimal point everywhere. Parsing and the "0.00" formatting in the leave handler both pass CultureInfo.InvariantCulture. The code that fills txtDiscount and the other boxes from configuration also formats with ToString("0.00"). It needs the invariant culture too, or "2.50" would come up as "2,50".

The whole-number branch of txtDecimal_Leave casts to int. Its comment says nothing is lost, but that only holds inside int's range. For 12345678901 the explicit decimal-to-int conversion overflows rather than truncating. The text has no dot and already parses to a whole decimal, so I can simply write value.ToString(CultureInfo.InvariantCulture) and drop the cast and its comment.

The percentage key check builds the candidate value as textBox.Text plus the key. Its own comment admits this is wrong when the caret is elsewhere. I will build the candidate the way the box would actually read. That means removing SelectionLength characters at SelectionStart and inserting the key there, then parsing with the invariant culture. With "10.5" and the caret after "10", typing "5" tests "105.5" and is refused. With "50" fully selected, typing "7" tests "7" and is allowed. The existing cases in the test depended on the key being appended at the end. I will set SelectionStart = 2 explicitly before checking "1" (refused) and "0" (allowed), because exactly 100 is still accepted.

I am putting a small Leave helper in the tests to invoke the non-public OnLeave through reflection. Three places call it, so it is worth having. The existing decimal test will also check that 12345678901 survives leaving unchanged.

A new test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It loads a configuration with Shipping 2.50 and expects the box to show "2.50". Typing "12.5" and leaving should give "12.50". The balance test asserts against 12.5m.ToString("0.00") in the current culture, so it does not assume a display format I am not changing. It also checks that typing "5" after "10." in the tax rate is allowed. Under a culture-sensitive parse that value would probably have read as 105 and been refused.